The popup and UI scripts are cluttered with redundant `this.` qualifiers, needless casts and unclear local names. That makes them noisy and harder to read. A style cleanup across these classes is wanted that leaves behaviour exactly as it is, so later changes are easier to review.

In LikeCheckPopUp, BuyClothBtnClick calls `this.EndLayer()`, Close calls `Destroy(this.gameObject)`, and the EndLayer override calls `this.GetComponent<Animator>()`. None of these `this.` qualifiers changes the outcome. I drop them so the class reads like the rest of the cleanup, where the same pattern is removed from other popups and MonoBehaviours alongside casts and poorly named locals.

The one thing to be careful about is EndLayer versus base.EndLayer. BuyClothBtnClick must keep calling the override, which plays the "Close" animation and the sound, and that animation is expected to trigger OnCloseAniEnd. Close must keep calling `base.EndLayer()` explicitly. Dropping `this.` leaves the virtual dispatch unchanged, and I leave `base.` where it is. There is no logic to test beyond confirming that the buy button still plays the Close animation and the popup is destroyed afterwards.